The accounts view model file pulls in several namespaces it no longer uses: HesabMoein models and enums, JsonHesab view models, and import models. This clutters the file, causes unused-using warnings, and couples it to namespaces that may be moving. The file should reference only what it actually needs.

This file sits in Lantavia.UI.ViewModels.Accounts. It imports Lantavia.Core.Models.DataBase.HesabMoein, Lantavia.Core.Models.ViewModels.JsonHesab, Lantavia.Business.Services.ImportModels and Lantavia.Core.Enums.HesabMoein. As far as I can tell, nothing in the body uses types from those namespaces anymore. Other files in the project are getting the same unused-using cleanup at the same time, and some enum values such as VaziatSanadEnum.None and NoeSanadEnum.None are being settled. So this is part of a wider tidy-up, not a behaviour change.

I'm dropping only those four usings. The ones still needed stay: the CustomerMessageBox helper, the SabtHesab views and view models, Microsoft.Win32, and Core.Enums. I'm not switching to global usings or fully qualified names, because the other files keep explicit per-file usings.

One risk is an extension method or an ambiguous type name that silently came from one of the removed namespaces. The build will catch that, so I'll compile the solution. The test host should keep building with its expanded service registrations. No new test is needed beyond the existing ones still passing.